In the row section export, the measured borehole tracks do not line up with the design holes. A measured track is drawn from its raw coordinates with only an axis swap, so it does not start at its hole's collar and does not follow the row's orientation. The measured points used to size the drawing have the same problem, which can throw off the framing. Separately, when a row with fewer than two holes comes before another row, the next row does not get a page of its own. Measured tracks should sit on their collars in the row's frame, and every row should start on its own page.

Today every place that draws a measured track builds its points the same way: it takes each point of `BoretrackMeasure`, swaps it into `new Vector3(x.X, -x.Z, x.Y)`, and subtracts `center`. This happens for the main hole in the row and for the `upBorehole` and `downBorehole` neighbours, in both drawing paths. The lists gathered into `boresMeasuredDepthPoints` skip even that step and add the raw points. The design geometry is handled another way: toes are placed relative to `allPointsHoleCollar[j]` in the row base built from `baseX`, `baseY` and `baseZ`. The existing comment says the measured and design geometry "share one paper frame", but that holds only for the `center` offset. The measured points never go through the row base or the collar, so on any row that is not aligned with the world axes, or whose collars are not at the origin, the red dashed tracks drift away from their holes.

The track points should be read as offsets from the collar. I will rotate each one into the row base with `Mathes.getPointInNewBase(x, { baseX, baseY, -baseZ })` and add the collar from `allPointsHoleCollar`, the same way the toes are placed. The order of the base vectors, with Z negated, has to match the toe code exactly. Otherwise the tracks would mirror or flip against the design lines, so I will check that call before copying it. I prefer this to patching the axis swap, because the swap cannot take account of the row direction. Reusing the same transform keeps both kinds of geometry on one definition.

The neighbour holes need care. `upBorehole` is drawn with the collar at index `j`, and `downBorehole` with the one at `j + 1`, to match how those neighbours are paired with the collars. I still need to check, in the code around each block, that those indexes really point to the right hole and cannot run past the end of `allPointsHoleCollar` on the last hole. Holes with no measured points add nothing to the bounds list, and holes with two or fewer points are still not drawn, so those guards stay as they are.

`boresMeasuredDepthPoints` probably feeds the extent or scale of the drawing. If it kept the raw points while the drawing used the moved ones, the page could be sized for geometry that is not on it, so both collection sites get the same transform. I will apply this in both drawing paths. Both have the same blocks, and fixing only one would leave the two outputs disagreeing.

The page problem is in the multi-hole branch near the top of the second path. A page is opened there only when `i == 0`, and the comment says later rows get their page "at the end of the previous iteration". That end-of-iteration step probably sits inside the same `boresToUse.Count > 1` branch. If so, a previous row with fewer than two holes never opens a page for the row after it. I will also open a page when the previous prepared row, `prepared[i - 1]`, has fewer than two entries in `boreholesToWorkWithRowTo`. The count has to match how the end-of-iteration code decides, or one row could get a double page. That needs checking.

For tests, I would use a row rotated away from the world axes with collars away from the origin. A measured track that equals the design track should then lie on top of the design lines, and its first point should sit on the collar. The test should cover the up and down neighbours and both paths. It should also check that the drawing's bounds still contain every track. For paging, a sequence of a one-hole row followed by a multi-hole row should give each row its own page, with no blank extra page.